The geo-model wrapper in ZalveTia.Data checks its native pointers for null in an awkward way. It compares them against a cast of zero to a void pointer, and it does this in several places: the origin setter, the rotation flag getter and setter, material lookup by index, one getter that returns null when nothing is attached, and ComputeTexCoord. This is noisy and unidiomatic for C#, and it makes the guards harder to read and review. I'd like these null checks written in plain, idiomatic form, with every guard keeping exactly the behaviour it has now.

Right now, every guard in this wrapper around a NativeCore.GSGeoModel compares a typed native pointer against (void*)0. The pointers involved are m_pGeometry, a local GSGeometry* copy of it, the GSMaterial* returned by GSModelGetMaterialByIndex, and the GSGeoModel* cast in ComputeTexCoord. The comparisons work because C# lets any pointer be compared with a void*. The explicit cast is simply a verbose way of writing the null pointer. The spacing is also inconsistent, with one guard written as (void *)0. This is a readability issue, not a behavioural one.

In unsafe C#, a typed pointer can be compared directly with the null literal, and that produces the same zero-address test. So I'll replace each (void*)0 with null and leave the operators (!= and ==) and the surrounding logic exactly as they are. I considered pulling the check into a helper property along the lines of "is attached". I decided against it because the getters deliberately copy m_pGeometry into a local first and then call GC.KeepAlive(this). Changing the structure would put that pattern at risk for no gain. The smallest edit keeps all of it intact. Elsewhere in the project there are probably other files using the same idiom. They could be cleaned up separately, but nothing here depends on that.

The edge cases have to keep behaving the same way. On an unattached model, the origin and rotation setters must still do nothing. The rotation getter's detached branch must stay as it is. The material lookup must still return null for a null native result. The geometry getter must still return null when nothing is attached, and ComputeTexCoord must still skip work when the model pointer is null. A test should cover both a detached wrapper and an attached one across these members, and confirm the results are the same as before the edit.